The shared contracts this inspection feature controller depends on have been reworked. Service and settings registry keys, performance measure types, result window states, inspection defect types and signal types all now carry shorter, more uniform member names, and the measure factory's parent argument has a new name. This controller still uses the old names, so it no longer builds. It should compile against the current contracts with no change in behaviour: the same services and settings are resolved, the same timers are created, and defects map to signals exactly as before. Stale imports should also go.

Today the controller pulls its dependencies from the registry with keys such as ServiceType.IStorageService, ServiceType.IOrderService, ServiceType.IJobService and ServiceType.PerformanceMonitoringService. It reads settings through SettingsType.IGlobalInspectionFeatureSettings, IWebViewingUserSettings and IScanModeInspectionSetting. It creates four per-feature timers with MeasureType.TimerTick and a parentId argument. It drives result windows with NoDefects, KeepWindow and SupressShowResults. It tags results and maps them to signals with InspectionDefectType members like MeasurementFailure, Barcode, NumberRecognition and DeltaE, and with SignalTypes.BarcodeError and NumberingError. None of these names exist in the reworked contracts, so the file fails to build.

Neighbouring files already use the new naming: ServiceType.Factory, Statistics, Inspection, QLinkProduction, and SettingsType.EagleViewCameraImage. I match that scheme. The keys become Storage, Order, Job, PerformanceMonitoring and GlobalInspectionFeature, plus WebViewing and ScanModeInspection for the settings read during inspection. SignalQueue and QLinkProduction are already correct and stay as they are. The measures become MeasureType.AverageTimer with a named argument parent. The "µs" unit, the 1e6 division and the "Inspection Overall Processing" parent string stay the same. I pass parent by name rather than by position, so a parameter-order mismatch cannot slip through.

The mapping for result window states is the one place I have to reason about meaning, not just spelling. NoDefects becomes Icon, KeepWindow becomes Visible, and SupressShowResults becomes Hidden. I believe these are the same states under new names, but that is an inference, so I check the enum's definition before relying on it. The reset-then-keep order in OnActivateInspection stays as it is. The comments around it still talk about "no defects" and "keep state", which is slightly dated wording, but they describe the order correctly.

In the defect-to-signal mapping, only the flag names change: MeasurementDefect, BarcodeDefect, OCRDefect and DeltaEDefect on the defect side, and Barcode, Numbering and DeltaE on the signal side. The early return on a measurement defect still comes first and still suppresses every other signal. Each branch in the result-recording switch still ORs in its own flag. The case labels are strings such as "DeltaEDefectType", not enum members, so I leave them alone. They key on type names that this rename does not touch.

The imports for JalbeNix.CameraWorkflow, JalbeNix.CoarseInspection, JalbeNix.LaneProcessing and TubeContracts.Inspection.MetalMagic look unused here, so I drop them. A build would confirm that nothing in the file depended on them. Other consumers of these enums, such as the main form and the camera setup, are being moved to the same names. Any remaining caller elsewhere in the solution still needs a look, and a full solution build is the real check for that.

For tests, the valuable thing to pin down is the signal mapping, since a wrong rename there would silently change which signals fire. A measurement defect combined with any other flag must return false with no signal types set. Each of barcode, OCR and DeltaE must set only its matching signal, and combinations must OR together. It is also worth checking that the four timers register under the overall inspection parent, and that deactivation leaves the result windows hidden.